Removing a directory access rule for an account does not undo what adding one did. After a rule is granted with the add helper and then removed with the matching remove helper, the account's rights still appear on the directory. Removal should clear the rights granted by the add helper, so callers can reliably revoke access they granted.

Both remove paths in DirectoryAccessHelper build a FileSystemAccessRule from only the account, rights and control type, which leaves it with no inheritance flags. RemoveAccessRule matches existing entries on inheritance and propagation flags as well as identity and type. The entry written by AddDirectoryAccessRule is probably container- and object-inheriting, which is what the updated doc comment states. If so, the flag-less rule never matches that entry, and the granted bits stay on the directory. The fix is to build the removal rule with ContainerInherit | ObjectInherit and PropagationFlags.None in both overloads, so it mirrors the add side. I also need to correct the summary comment, which currently says the rule has no inheritance flags.

One side effect is that an explicit entry with no inheritance flags, added by something other than this helper, will no longer be matched. I accept that, since the helper is meant to pair with its add counterpart. It is still worth confirming that AddDirectoryAccessRule really uses these exact flags. A test should grant rights with the add helper, remove the same rights with each remove overload, and assert that the account has no explicit allow entry left for those rights. A second test should remove only some of the rights and check that the rest remain.